The slot machine setup and the line-win checking code use two variable names that say nothing about their purpose: `tempRowList1`, which sits next to `tempRowList` during grid initialisation, and `hitIndex2`, which sits next to `hitIndex` in the payline evaluation. Anyone reading the code has to trace each one to learn that it belongs to the animation-state grid, or that it tracks the symbol matched when scanning from the right. The names should make this obvious. Gameplay and payouts must stay exactly the same.

During setup, the loop over `rowsByColumn` builds three parallel per-column lists: one for `slotMachine`, one for `slotMachineAnimationState` and one for `slotMachineImages`. Two of these locals are called `tempRowList` and `tempRowList1`. That makes the second look like a copy of the first, when it is really the row list for the animation-state grid. I'll rename it `tempAnimationStateRowList` so it reads like its neighbours.

In the payline check, each line counts hits twice: once from the left, using `howManyLineBoxesHitFromTheRight`'s sibling counter and `hitIndex`, and once from the right. The right-hand scan records the first qualifying symbol in `hitIndex2`. Later cells count as hits if they equal that symbol or are a bonus (10). The name `hitIndex2` hides the fact that it pairs with `howManyLineBoxesHitFromTheRight`, so I'll call it `hitIndexFromTheRight`. That matches the existing counter's naming. I could have gone shorter, something like `rightHitIndex`, but following the counter's style keeps the two right-side variables easy to spot together.

This is a pure rename, so no logic changes. The indexing expressions, the comparisons against 10, 11 and 12, and the order of the checks all stay as they are. Both variables are locals declared inside their loops. The rename only has to cover the declaration and every use within that scope: the `Add` call for the animation-state list, and the assignment and comparison for the right-side hit index. I'll still search the method to make sure no other use of either old name is left behind, because the file won't compile if one is. No existing test should change. If the payline evaluation has coverage, it should give the same hit counts from both directions as before, for lines that contain bonus symbols and for lines that don't.